In the HTTP helper class, every request method creates a local variable named `logger` for its `HttpClientLoggingHandler`. That local hides the class's NLog `logger` field within the block. A comment in `GetAndReturnString` has to explain the clash, and a comment in the upload method has to explain that `logger` there means the NLog logger. This makes the code easy to misread, and a future edit could log to the wrong object or fail to reach the class logger. Each method should keep its current behaviour, but `logger` should mean only the class's logger everywhere.

In each request method the shape is the same. A `HttpClientHandler` is created, either plain or with `CookieContainer = getCookie(url)`. It is wrapped in a `HttpClientLoggingHandler` held in a local named `logger`, and that local is passed to `new HttpClient(...)`, sometimes with `BaseAddress = this.domain`. The class also has an NLog logger called `logger`, and the upload method calls `logger.Info(...)` to log the taskId and status code. Inside the `using` blocks the local `logger` hides that field. Two comments exist only to warn about this. One in `GetAndReturnString` says the local hides the NLog logger. One in the upload method says `logger` there is the class's logger.

The root of the problem is only a naming collision. The handler is not a logger in the sense the rest of the class uses the word. It is a delegating message handler that sits in the pipeline. Calling it `logger` invites someone to add a `logger.Info(...)` line inside one of these blocks and get either a compile error or a confusing call on the handler. Someone reading the code could also assume the upload method's `logger.Info` goes through the handler.

I could rename the NLog field instead, or refer to it through a qualified name. But the field is probably used elsewhere in the class, and possibly in code that copies this pattern. The field's name matches the usual NLog convention, while the handler local is the odd one out. I will rename the local to `loggingHandler` in every method that has it. That keeps each change inside its own `using` block, and nothing outside the methods can depend on a local's name. Once the names no longer clash, the explanatory comments can shrink. In `GetAndReturnString` I keep the remarks about cookie matching against `this.domain` and about returning the body whatever the status. In the upload method I keep the remark that the status is logged before the body is read, so a failed upload still leaves a line under its taskId.

The rename has to be complete. `GetAndReturnString`, the AtOnece variants, the file, byte array and stream getters, and the post, put and JSON variants all follow the pattern. If I miss one, that method still hides the field and the comment cleanup becomes misleading. After the edit I will search the file for the handler construction to confirm that none still binds to `logger`. I will also confirm that every `logger.` call left in the file refers to the NLog logger. Nothing else changes. Disposal order, cookie containers, base addresses, `.Result` blocking versus `await`, and status handling all stay as they are. No other files change, and it still needs a look whether any of them copied the same `logger` local naming.

The edge cases are small because the behaviour is unchanged. One detail to watch is some of the `.Result` methods, which keep their blank line between the first two `using` statements. That is harmless and I leave it alone. `GetAndReturnByteArray` keeps its note that `GetByteArrayAsync` throws on a non-success status.

For tests, the existing behaviour should be pinned down rather than anything new. A test should check that a request through one of the cookie-bearing methods still passes through the logging handler and reaches the configured base address. It should also check that the upload path still logs its taskId status line through the class logger. Compilation itself is the main guard: if any method kept the old local name alongside a field access, the build or a code search would show it.